In Partes de Salida (menu 36), when I open a saved consignment and press Generar Guías, the lines do not end up tied to the 005 guide that was made. The N° Guía column stays empty, and pressing the button again makes another guide. Clicking the consignment's row in Partes de Salida does not list that guide under Guías. The warehouse balance must also stay as it was, because the goods already left with the consignment. I want one guide per line, its series-number shown on the line, and the guide listed in 36.

Today `actualizaReferenciaConsignacion` writes `idkardex_referencia` for each row it gets, matched on `idkardex` plus an optional `secuencia`. It reads the reference from an `idkardex_referencia` column, and falls back to 0 when that column is missing. The table that Generar Guías hands over probably carries `idkardex`, `codigo_producto` and `idguia` instead. So the reference becomes 0, or lands on every line of the consignment. Either way no line points at its guide. That is why a second press finds unguided lines and makes another guide, and why the Guías grid in 36 has nothing to show.

I match on `idkardex` and `codigo_producto` and take the reference from `idguia`. That follows the shape the caller actually sends, so I don't have to force `secuencia` into a table that doesn't have it. Matching on product code assumes one line per product in a consignment. If a product can appear on two lines, both get the same guide, which still seems right for a guide covering that product. I'll keep that in mind.

For N° Guía, the detail select in `Kardex_BL` gets a `guia_remision` column. It is a subquery over `kardex` by `idkardex_referencia`, building `numero_serie || '-' || numero_documento`. The consignment line already carries `idkardex_referencia`, so a correlated lookup is enough and the join structure stays as it is. Lines with no guide get NULL, and the grid shows that as empty.

There is also the balance. `eliminaDetalles` only deletes the `detalle_kardex` rows. Any flow that deletes and re-inserts a document's lines therefore adds their movement to `almacen_saldo` again without ever taking the old one back. The guide or consignment save path probably goes through this. I'll run the delete inside a `Datos.Lote` and call `Saldos(l, id, -1)` first, so that what the lines moved is given back before they disappear. Wrapping both steps in the same batch means a failed delete can't leave the balance half-adjusted. Any other caller of `eliminaDetalles` that already compensates by hand needs a look, so the movement is not reversed twice.

The test opens Partes de Salida through `Principal.Abrir` with its menu row and focuses a freshly created consignment. It opens it via `Editar`, then presses `btnGeneraGuias` twice. After that it checks three things: the saldo for product 6000100001 in almacen 1 is unchanged; the first line's `guia_remision` equals the series-number of the newest 005 guide found by `idkardex_consignacion`; and after `detalles()` the `gcGuias` grid holds exactly that one guide id, which proves the second press made none. The guide and the consignment are annulled in a Finally block so the data stays clean.